The background-scaling routine in GameController is cluttered with `(float)` casts that do nothing, including casts on a value that is already a float. They make the sizing math harder to read and review. I want the routine to read cleanly. The background scale, the marker size and the random vertical offset must come out exactly as they do now on every screen shape.

`updateBackground` picks a scale for the background. It compares `Screen.height` against twice `Screen.width` to tell very tall screens from the rest. It then derives `markerSize` and a `scaleLimit` that bounds the random vertical offset. Every expression casts `Camera.main.orthographicSize` to float, but it is already a float. The comparison also casts both screen dimensions to float, though they are integer pixel counts. None of these casts changes a result. I want to drop them all at once so the arithmetic is easier to follow.

What matters is that float arithmetic is kept where it counts. In each scale expression and in `scaleLimit`, `orthographicSize` is the leftmost operand. Because evaluation runs left to right, each multiply or divide by `Screen.width` or `Screen.height` already happens in float, so no integer division appears. The comparison can safely become a plain integer comparison. It is exact for real screen sizes, and doubling the width cannot realistically overflow. A quick check should confirm that scale and offset range are unchanged for a tall and a wide resolution. It should also cover the boundary case, where height is exactly twice width. That case must still take the else branch.